Sorting search results by distance from a location field fails whenever any result has no value for that field. The whole query errors instead of returning results. Results without a location should still sort cleanly, with the located ones ordered by distance.

In the comparison delegate, aLocation and bLocation come from CustomDataDictionary for the SortBy field. Both distances are computed straight away with origin.DistanceTo(new Coordinates(...)). The checks for a null location only run after that. The Coordinates constructor calls Split on its string, so a null location throws before the comparer reaches the branches meant to handle it. The null handling that already exists, returning 0 when both are null plus the branches for one missing side, is never used.

The fix is to build the coordinates and distances only in the final else branch, where both locations are non-null. I could make Coordinates accept null, but a missing location has no distance, and the comparer already decides where such results go. A malformed non-null string would still throw there, which is a separate concern. A test should sort a mix of results with and without the field and expect no exception. It should also check that located results keep their ascending and descending distance order.